The core enums were renamed: the fuel tank part category is now `PartCategory.Fuel`, and the cargo bay door styles are now `Split`, `FullWidth` and `OneSide`. The builder UI still uses the old member names, so it no longer compiles. The UI needs to use the new names and keep its behaviour: reading tank fill for selected tanks, detecting one-sided cargo doors, and setting door style and flip.

This code still matches tanks with `PartCategory.FuelTank` in `SelectedTankFillFraction`. It compares door styles against `CargoBays.DoorStyle.Half` and `CargoBays.DoorStyle.Single` in the cohort check and in `SetSelectedCargoBayDoorStyle`. Those members no longer exist after the core rename, so this is a mechanical update to the new names. I am not changing any logic. From how the builder's tooltips line up, the old half door is now `OneSide`, and the single door that spans the whole bay is now `FullWidth`. In `SetSelectedCargoBayDoorStyle`, `flipped` must still be forced false unless the style is `OneSide`. The `single` and `half` flags must map to `FullWidth` and `OneSide`, because getting that pairing wrong would quietly change the saved part state. I am keeping the local names and the "Half doors" comment wording to keep this change small. Other callers, such as the fuel transfer overlay, the surface geometry and the door-style chips, use the same enums and need the same update. Any remaining references across the project still need a search.

A test should check three things. Choosing `OneSide` keeps a requested flip, while choosing `Split` or `FullWidth` clears it. `FullWidth` sets only the single-door flag. `SelectedTankFillFraction` returns a value for a selected part in the `Fuel` category and null when no tank is selected.